Radio buttons that share a group name should act as one group inside their window: checking one must uncheck the others. At present, buttons created first and then added to a window can both stay checked, which breaks the usual one-choice behaviour scripts rely on.

When a RadioButton's native state is created, its RadioState is registered with the group manager, and the control's IsCheckedChanged is routed to manager.NativeChanged. Grouping probably depends on both the GroupName and the RadioState's Owner. Owner looks like it is worked out only when the state is set up. In a typical script the buttons are made before window.AddControl is called. If so, the stored Owner is stale and the manager does not treat the two buttons as members of the same group. I'd rather not make the manager look up the parent on every check. Instead I'll subscribe result.ParentChanged to result.UpdateOwner, so the Owner is recomputed whenever the button moves to another parent and its group moves with it. That should also cover a button that is moved from one container to another.

The test should follow that exact order. Create a Window and two RadioButtons, give both the GroupName "Size", add both to the window, then set first.Checked and then second.Checked to True. The printed line must be "False True". This pins down that the grouping still holds when the parent is assigned after creation.